The test doubles setup keeps a public static handle for the file dialog service double, and it clears that double's answers on every reset. No test seems to need this handle anymore. Drop the unused field and its reset, but keep the file dialog service registered so code that resolves it still works.

Right now the test double setup exposes a public static FileDialog field of type ServiceDouble<IFileDialogService>. The one-time initialization assigns it from Add<IFileDialogService>(). Every reset also calls FileDialog.Answers.Clear(), next to the call-log clears for Messages and Dialogs. If nothing configures answers on it anymore, the field is dead weight, and each reset clears a dictionary that nobody fills.

I still want IFileDialogService registered, because production code under test probably resolves it. So I keep the Add<IFileDialogService>() call and just don't store the result, the same way IIndicatorDialogService and ICursorService are registered. Before I remove the field, I need to search the test project for any remaining FileDialog references. Otherwise the build breaks, or a test that set answers on it loses them. The other doubles and their per-reset clearing stay as they are. The existing tests compiling and passing unchanged is the check here.